The stage builder is split across two files. The HUD's graph component and its boost slots are added from a second file through a partial method hook that the main file calls with the HUD object. Anyone reading how the in-game GUI is put together has to jump between files, and the pieces of one object are described in two separate places. The whole HUD should be built in one place: its layouts, labels, panels, controls, the three boost slots with their "LOCKED" and "ACTIVE" parts, and the graph listing the helicopters H01 to H03 with those slots.

Today `Hud()` builds Camera3dGUI with its clips, labels, panels, pause menu and control sets, then returns the object so that the stage setup can pass it to `Gui`. `Gui` is a partial method. Its summary says it adds the HUD's graph with its boost slots, and it points to StageGui.cs for the body. So the class is `partial` only to hold this hook, and the HUD's final form comes from two files. I want one method that produces the complete HUD.

I'll fold the slot building into `Hud()`. It makes three children of the HUD named "SLOT1" to "SLOT3", each with "LOCKED" and "ACTIVE" children. It then adds `INGAME_GUI_PREPARE_Component`, sets `HELICOPTERS_LIST` to "H01", "H02", "H03" and sets `BOOST_SLOTS` to the array of slots. I'm filling the array by index inside the loop so that `BOOST_SLOTS` keeps slot order. Once nothing else needs the HUD object, `Hud()` can return void and the call site calls it directly. Dropping `partial` from the class goes with this. An alternative would be to keep the partial hook and simply move its body around, but that keeps the indirection I'm trying to remove.

The other file that implements `Gui` has to lose that implementation, or go away, in the same step. Otherwise it won't compile against a non-partial class. I still need to check what that body did, to be sure my names and values match it. Any lookup code that finds slots by name, or expects the component on Camera3dGUI, should keep working. A test should build the stage and check four things: Camera3dGUI has the component, `BOOST_SLOTS` holds SLOT1 to SLOT3 in order, each slot has LOCKED and ACTIVE, and the helicopter list is exactly H01, H02, H03.